In the dungeon generator, each wing after the first currently begins at a random room of the previous wing. The dungeon should instead read as one continuous path: every later wing should start from the room where the previous wing's path ended.

Right now the loop over Wings calls GeneratePath(start, Wings[i]) and then picks the next start with RandomRoomInWing. If that returns null, meaning the wing placed no room, start keeps its old value. Because the pick is random, a later wing can branch off the middle of an earlier one. The layout then isn't a single path, and it is hard to predict, for tests or for anything that relies on the path's order. I'll set start to the dungeon's last child. The doc comment says every child of the dungeon is a room, so the last child should be the room placed most recently, where the path ended.

One edge case needs care. If a wing places nothing, the last child is still the previous room, so the fallback behaviour holds. But if no room exists at all, GetChild would fail, so I should check that start is always a room before the loop. I'll update the Wings doc comment to match. A test should check that each wing's first room connects to the last room of the previous wing.